When an AUTOSAR text value specification is imported onto a TargetLink variable, the variable's scaling ignores the scaling of its application data type. The text value then converts to the wrong numeric value. The scaling that comes from the application data type should be respected during import.

Right now, once the checks pass, I read the scaling from dsddVariable.GetCompiledScalingTarget and pass it to autosarTextValueSpecification.Values to get a double. That scaling is whatever the variable already holds, so the application data type's scaling never reaches it. A text value gets mapped through the wrong compu method, or through none. Before I read the scaling, I want the variable to take its scaling from the application data type. I'll use dsddVariable.GetApplicationDataType, and if it returns one, call GetCompiledScalingRefTarget on it. I apply that with SetScaling on its NormalizedPath.

I guard each step. The data type can be null. ret must be 0. The returned scaling must not be null, and its ObjectKind must not be ObjectKind_Unknown. If any guard fails, the variable keeps its existing scaling and the lookup goes on as before. A test should import a text value whose application data type carries a text-table scaling and check the resulting numeric value. It should also cover a variable with no application data type, so that path stays unchanged.